When a database error happens in the furniture stock operations before any transaction has been opened, the error handler itself fails on the rollback. The real error is then never logged. The handler should tolerate a missing transaction so the original error gets reported.

Two catch blocks in this stock code handle database errors. Each one calls cBD.Trans.Rollback(), closes cBD.Cmd.Connection, and logs the error through ClassErreur.Erreur with the company name and code 603. If the database exception is thrown before the transaction exists, for example while opening the connection, cBD.Trans is probably still null. The rollback call then throws a NullReferenceException out of the catch block. That skips the connection close and the log call, and it replaces the real database error with a misleading one.

I'm adding a null check on cBD.Trans before Rollback() in both blocks, and leaving the close and logging as they are. I'm not moving the rollback into the finally block, because the comment says only database errors should roll back. A test should force a failure before the transaction starts and check that ClassErreur.Erreur still receives the original exception text.